The meeting storage service's GetAllMeetingAccessAsync names its result elements meetingId, meetingAccess and invitations. The rest of the conference library now speaks of containers, access and members. Callers should read each entry in that same vocabulary, so the access data matches the new client-side meeting container model.

Today the interface method returns an array of named tuples: meetingId, meetingAccess and invitations. The third element is a list of ATCMeetingMemberAccess, so "invitations" misdescribes it. It holds member access entries, not pending invites. The new client-side meeting container and the fake meeting server model a meeting as a container with members, so I am renaming the elements to containerId, access and members. The element types and their order stay exactly as they are. Tuple element names only exist at compile time, so nothing changes on the wire or in storage.

C# requires an implementing member to use the same tuple element names as the interface (error CS8141). So every implementation of this interface has to change its signature as well. Callers that read the elements by name, such as .meetingId or .invitations, need updating. Positional deconstruction keeps working. The main check is that the solution builds. A test that reads the result by the new element names would pin down the naming.